The stream engine refers to stream types and sub path types under several competing names. One file says VideoStream, another PrimaryVideoStream, and a third uses constants like MAIN_BITSTREAM, SUB_PICTURE or Out_of_MUX. In this file the picture-in-picture code uses names like SynchronousIN_OUT and SynchronousAsync_IN_OUT, which say little about in-mux versus out-of-mux or sync versus async PiP. Every stream-engine file should use one consistent, descriptive set of names that matches the shared enum definitions. Behaviour must stay exactly the same.

In this file, the STN table walk loops over StreamType values by integer, from the video entry up to the text subtitle entry, and counts stream entries for each type in every play item. The PiP add and remove paths branch on the sub path type. Two synchronous kinds find the referenced secondary video index through GetPiPRefSecondaryVideoIdx and tie the PiP to the one play item they sync to. The asynchronous kind shifts, or removes and then renumbers, headers across every play item. All of these refer to the enums by the old names SynchronousIN_OUT, SynchronousPG, SynchronousAsync_IN_OUT, VideoStream and Text_STStream. The other stream files are moving to the consolidated names, so this file has to move too, or it will probably stop compiling against the shared enums.

The mapping follows what each branch does: SynchronousIN_OUT becomes OutOfMux_Sync_PiP_MoreES, SynchronousPG becomes InMux_Sync_PiP, and the async branch becomes OutOfMux_ASync_PiP. I am not keeping the old names as aliases, because that would leave the inconsistency the cleanup is meant to remove. The comments describe behaviour rather than names, so they stay as they are.

The loop bound is the delicate part. It relies on enum ordinal order. Another file maps PGStream to PG_TextST, so the old PG and text subtitle entries seem to collapse into one. That means PG_TextST may not sit at the position Text_STStream had. I still need to check the new enum definition to see whether the range from Video to PG_TextST covers the same stream types as before, and whether any type now falls outside it. A test should pin this down: walk a play item holding every stream type and confirm each entry is visited. It should also add and remove PiP through both synchronous kinds and the async kind, and confirm the stream header counts and renumbering are unchanged.